When importing SAP2000 joint tables, any joint marked as a special joint ends up at the origin (0,0,0) in the converted model instead of its real position. That silently misplaces those nodes and breaks any member attached to them. Special joints should get their coordinates the same way as ordinary joints do.

Right now the node reader only fills nd.X, nd.Y and nd.Z when map["SpecialJt"] equals "No". For any other value the Node keeps its default coordinates, which are probably zero. It is still registered in m_NodeMap and passed through UnitConvert, so the converted model gets a real node sitting at the origin. The comment claims this is on purpose, but a special joint is still a real location in the SAP2000 table, and dropping its position is simply wrong.

The fix is to drop the SpecialJt check and always run the same lookup: prefer GlobalX/GlobalY/GlobalZ when those columns exist, and otherwise fall back to XorR, Y and Z. I am not adding a separate path for special joints, because the Global columns already give Cartesian values for them. The fallback still stores cylindrical values unconverted, and the updated comment says so.

One edge case improves as a side effect: a table with no SpecialJt column would probably have thrown on the lookup before, and now it no longer reads that key. A test should import a special joint that has Global columns and check that its coordinates are non-zero and match those columns after unit conversion.